VAST tracking is wrong during playback. At the halfway mark the video reports a second-quartile event where the VAST standard expects "midpoint", and it never reports "complete" when playback finishes. Ad servers therefore miss midpoint and completion counts, so both should be sent at the right moments.

At the second-quartile point the playback code submits a VastSecondQuartileEvent to RemoteConnectionManager whenever vastAdData is present. VAST defines no "secondQuartile" tracking event. The halfway ping is called midpoint, so this one likely never matches a tracking URL the server knows. The end-of-video handler sends only VastFourthQuartileEvent before UninitializeVideo, so "complete" never goes out. I'll swap the halfway event for a VastMidPointEvent and send a VastCompleteEvent right after the fourth-quartile one in the same vastAdData null check. That keeps the order fourthQuartile, then complete, before the video is torn down. I still need to confirm that VastMidPointEvent and VastCompleteEvent exist and map to the "midpoint" and "complete" paths.

The internal impression events such as DisplaySecondQuartile stay as they are. Only the VAST pings change. The test should wait for both fourthQuartile and complete to be sent. It should also check ping order: firstQuartile before midpoint, midpoint before thirdQuartile, thirdQuartile before fourthQuartile.